Every temporary password the user management API issues is the same. It is built from the controller's type name and the assembly version, so anyone who knows them can reproduce it. Each newly issued temporary password should differ and not be derivable from the code.

Today the temporary password is the first 12 characters of the controller's type name, then the assembly major version (defaulting to "1"), then TemporaryPasswordSuffix. Every user therefore receives the identical string, and anyone can rebuild it from the type name. I want to keep the overall shape, because the trailing version and suffix probably help satisfy the password policy's digit and symbol rules. So I'll replace only the 12-character prefix with random letters.

I'll draw 12 bytes from RandomNumberGenerator rather than System.Random, which is seeded and not meant for credentials. I'll alternate uppercase and lowercase by index, so both cases always appear. Mapping with value % 26 skews the letters slightly, since 256 isn't a multiple of 26. That's acceptable for a one-time password. A test should check that two generations differ. It should also check that the prefix is 12 letters alternating upper and lower case, followed by the major version and the suffix, and that the result still flows into the SecureString.